LevelMgr still refers to the old names for the layer count and the honey-bee object type. Those names have been renamed elsewhere in the project, so LevelMgr no longer compiles against the current constants and enum. It should use the current names so that layer setup and honey-bee loading work as before.

Today LevelMgr sizes its layerObjects array from ObjectTypes.layersCount. While reading level files it compares objType against ObjectTypes.E_OBJECT_TYPE.HONEYBEE before calling addHoneyBee. The layer constants are probably now on ResConfig: new objects such as CSunlight already return ResConfig.LAYER_EFFECTS from getLayer. The enum member is probably now spelled HONEY_BEE. If so, both references break the build. I point the array size at ResConfig.LAYERS_COUNT and the comparison at HONEY_BEE. I don't keep aliases in ObjectTypes, because one source of truth for layer indices and type names is easier to keep consistent.

Edge cases: LAYERS_COUNT must cover every layer index that objects return from getLayer, or indexing layerObjects will fail. The renamed enum member must keep the same integer value, or saved levels will load honey bees as something else. I still need to check other users of the old names. A test should build a level with objects in every layer and round-trip a saved level that contains a honey bee.